Test models built from the test Config/ folder always pick up that folder's registry.xml, which has SimulatedHardware turned on. A model that has its own devices.<model>.xml file is meant to run the way the start's model does, with SimulatedHardware off, but today it gets the test registry. Its behaviour under test therefore differs from how it really starts. Such models should be built against the start's registry settings, and the test Config/ folder should stay untouched. The other test models should keep working exactly as they do now.

Right now Build(model, options) passes ConfigPath straight to the three-argument Build, so every test model reads the test Config/ registry.xml. StartModel already copies StartConfigPath into a fresh temporary folder named "hads-start-" plus a GUID, deleting whatever s_StartCopy pointed to before. That way the start's own config runs in isolation. The problem is that a model with a devices.<model>.xml in Config/ is supposed to behave like the start's model, but it inherits the test registry with SimulatedHardware on. Its device file is only in Config/, so pointing it at StartConfigPath instead would not work.

My plan is to check for ConfigPath + "devices." + model + ".xml". When that file exists, I copy Config/ into a fresh temporary folder and overwrite registry.xml there with StartConfigPath's registry.xml. Models without such a file keep using ConfigPath directly. I won't edit Config/ in place, because shared test files would then leak state between tests. To avoid writing the temp-folder logic twice, I'll pull it out of StartModel into a private FreshCopy(from) helper, and rename the field to s_Copy since it now serves both paths. FreshCopy deletes the previous copy before making the new one, so only one temp folder lives at a time. That holds only if no caller keeps using an earlier path after a later Build or StartModel call. A returned HardwareManager built from a deleted folder is probably fine once construction is done, but I need to check whether anything reads files lazily. Parallel test runs sharing this static would also conflict, so the collection setup needs a look.

Tests should pin down that a model with its own devices file runs with SimulatedHardware off. They should also show that a model without one still builds from Config/ unchanged, and that Config/registry.xml itself is not modified.